Log entries are appended to the shared log list from data-receive handling while a separate save routine reads and exports that same list, and the two can collide. The result is intermittent exceptions or lost or corrupted log entries during saving. Adding and saving log entries should not interfere with each other.

When issavelog is set, the receive path creates a LogModel holding the IMEI, the port and a tag built from type, byte count, time and address, and appends it to log_list. The save method checks log_list.Count and passes log_list.ToList() to LogHelper.SaveLogExcelAppend. These two paths probably run on different threads, such as a socket callback and a timer. If an Add lands while ToList is copying, List<T> can throw "collection was modified", and concurrent Adds can drop items. The save path probably also clears or trims the list after exporting. That part still needs a look, because an Add that lands between the copy and the clear would lose an entry.

The smallest fix is to lock on log_list itself around the single Add and around the save block. The list is the shared state, so that is the natural object to lock on. A ConcurrentQueue would change the type that the rest of the code and LogHelper use, which is a wider change. Holding the lock during the Excel write blocks the receive path while the file is being written. That is acceptable for now, but copying inside the lock and writing outside it would shorten the wait. Any other place that touches log_list should take the same lock. A test should append from several threads while saving repeatedly, and check that nothing throws and that no entry is lost.